The rewarded video ad on Adstir does nothing yet. Its setup, load and show steps are empty, so no video plays, the music never pauses and the reward callback never runs. The video should really load and play through the Adstir SDK. Background music should stop while it plays and resume afterwards. The reward should be given only once, and only when the player watches to the end. The example program's output should make that sequence easy to follow.

The Adstir video subclass has empty Setup, Load and Show overrides. I am filling them in with the Adstir SDK: set the media user id, init with the media id and the single spot, hook the AdstirVideoReward callbacks to the base class handlers, load the spot, and show only when CanShow says the spot is ready. Guarding Show this way means an unfilled or unloaded spot simply does nothing, and the music keeps playing.

In the example, I want the console output to tell a reader what each music line means. Right now the Music helper prints only "playing" or "paused", so three identical-looking lines cannot be told apart. I am giving it a label: at the start, while the video plays, and after the video. I am also rewording the reward callback's message to say it fires on a full watch. Tests should pin down that a watched video pauses music, rewards exactly once, resumes music and reloads. They should also check that no-fill, not loaded, or a skip gives no reward and leaves the music playing afterwards.